Several point-picking jigs (elevation calculation, elevation moving, longitudinal profile, square, move, excavation and table insertion) each carry their own identical copy of the Sampler logic, differing only in prompt text and output point. Consolidate it so the behaviour lives once and stays consistent.

Right now the Sampler in racunanje_kota_draw_jig asks for a point with the prompt "Druga kota :". If the point is within a 0.01 tolerance of BasePt it returns NoChange. Otherwise it stores the point in BasePt, copies it into vrati_tocku_racunanje_kota and returns OK. The same five lines appear in Class_geo, micanje_kota_draw_jig, crtanje_uzduznog_draw_jig, AU_DrawJig, ISkop_DrawJig and Tablica_ro_DrawJig. Only the prompt text and the target variable differ, so a tolerance fix would have to be made seven times.

I'll put one Friend helper in Module1 that takes prompts, the prompt text, and BasePt and the output point ByRef. Each Sampler then becomes a single return. I'm keeping the helper in the module rather than adding a shared base jig class, because these jigs probably derive from different classes and that refactor would touch more. ByRef is what keeps the effect the same. With BasePt and the output passed ByRef, both fields still get written back, including Base.vrati_tocku_uzduzni. A test should check that a point within tolerance gives NoChange and changes neither value, and that a point farther away updates both and returns OK.